Syncing detail rows fails or misbehaves when a warehouse code is not purely numeric. The warehouse lookup builds its filter from the raw code, so codes containing letters, spaces or quotes either break the filter or match nothing. The sync should find the warehouse for any code string.

Right now the detail sync loads the warehouses into dtWarehouse from the "仓库" table, with 编号 aliased as code. It then finds a row with dtWarehouse.Select(" code=" + WarehouseId + " "). Because WarehouseId goes into the filter with no quotes, DataTable's expression parser reads it as a number or a column name. That only works when the code happens to look numeric. A code such as "A01" becomes a column reference and throws. A code with a leading zero, or one stored as text, may compare wrongly or fail. When that happens, the "warehouse not found" branch reports an error for a warehouse that actually exists.

I'll wrap the value in single quotes and double any embedded apostrophes. That way the filter always compares code as a string, and a quote inside the code can't end the literal early. I'll keep the code as a string filter rather than parse it as a number, because codes may not be numeric. I'll also fix the comment above the warehouse query so it says the comparison is quoted. The query itself stays the same. Tests should cover an alphanumeric code, a code with an apostrophe, and a numeric-looking code, and each should return the matching row. They should also check that a code that doesn't exist still gives an empty result.